The special-keystroke table inserts the wrong characters for the hyphen entries. "Nonbreaking Hyphen" currently inserts the soft hyphen (U+00AD), and "Optional Hyphen" inserts the not sign (U+00AC). Each entry should insert the character its name describes, so users get the hyphen they pick.

Right now keys[2], "Nonbreaking Hyphen", is built from code point 0xAD, which is the soft (optional) hyphen. Keys[3], "Optional Hyphen", is built from 0xAC, the not sign "¬". That looks like an off-by-one slip. The optional hyphen is U+00AD, and the non-breaking hyphen is U+2011 in the General Punctuation block, near the dashes and spaces already in this table. So I'll point keys[2] at 0x2011 and move 0xAD to keys[3]. The names and positions stay put, so anything that indexes the table by slot keeps working. Both values are in the BMP, so Char.ConvertFromUtf32(...)[0] still gives back the whole character.

I need to check that all keystrokes stay distinct. Moving 0xAD from one slot to another and adding 0x2011 should not create a duplicate with the other entries, but the Distinct count check will confirm that. The test should pin keys[2].Keystroke to '\u2011' and keys[3].Keystroke to '\u00AD'. It should also keep the length of 18 and the distinctness assertion.